This file in the concrete design core still imports the old `Bentley.Structural.BiaxialInteraction.ConcreteData...` engine namespaces, `ConcreteDesignCore.Shear` and `GeometryAndMeshApi`, which no longer fit the reorganised project. The file should build against the core's current namespaces with no leftover dependencies on the old engine.

Today the file opens with a block of `using` directives for the old engine's namespaces: ConcreteData, ConcreteDesignEngine with its Cache, InteractionSurfaceBuilder, PCMStrainDistribution.ConfinedConcrete and IterativeRebarLayout, plus `Bentley.Structural.ConcreteDesignCore.Shear` and `Bentley.Structural.GeometryAndMeshApi`. The core is moving to the plain `BiaxialInteraction` namespaces, with interfaces such as ITransverseRebarData and ISpanDesignSpec living directly in `Bentley.Structural.ConcreteDesignCore`. Those old namespaces probably no longer exist, or no longer supply anything this file uses, so the directives either break the build or leave a stale dependency. I'm deleting them and keeping `GeometryApi1` and the System imports.

I'm not adding new `using` lines here, because the types the file needs should already resolve through its own namespace. Other files need the same cleanup. Some of them switch to `BiaxialInteraction.Calculator`, and one needs an `XYZ` alias to settle a name clash. For this file I still have to confirm that nothing it references came only from the removed namespaces. A clean compile is the real check. The new stress-strain curve tests then exercise the core types through their new home.